Saving a person record breaks whenever a text field contains a comma. Records are stored as one comma-separated line with no quoting or escaping, so a comma typed into something like an address, hobby or remarks field splits into an extra field on reload, and every later field lands in the wrong place. Loading the record then silently corrupts it. I want saved records to always reload with each value in its own field, even when a user types a comma, matching how the simpler person record in this library handles it.

Save builds a line by appending each field and a comma: the string fields from Code through Sports, then Partner via ToString, Family, GoTime formatted as "0.0", and the rest of the string fields through Kibou. Every field ends with a comma, so a saved line split on commas gives 36 parts with an empty last one. Set does nothing more than str.Split(',') and assigns parts by position. Nothing is quoted or escaped, so any comma inside a value adds an extra part and shifts every later field by one.

The fix is in Save, not Set. Proper CSV quoting would mean rewriting Set's positional split into a real parser, and existing saved files must keep loading the same way. The simpler person class in this library now stores a comma inside a value as a full-width comma, using its internal static ClsPerson.NoComma helper, which also turns null into an empty string. I'll reuse that helper here so both record types follow one rule and the file format stays exactly as it is: the same field count, the same order, the same trailing comma. Because the helper is internal and static, ClsPerson.NoComma can be called straight from this class in the same assembly.

I wrap every string field in the helper. Partner and GoTime are not strings. They keep their current ToString and "0.0" formatting. Whether GoTime's formatting can produce a comma under a culture whose decimal separator is a comma still needs a look on its own. Null fields behave as before, since concatenating a null already yielded an empty string and the helper returns "" for null. The trade-off is that the substitution is one-way. After a reload, a value that had an ASCII comma now holds a full-width one, and Set does not convert it back. A value that already held a full-width comma can't be told apart from one that was substituted. For a personnel list that seems acceptable, and it is far better than every later field shifting. Lines saved earlier that are already corrupted stay as they are.

Set's comment currently warns that a comma shifts later fields. I'll rewrite it to say that Save writes a comma inside a value as a full-width comma, matching the wording in the other class. Anything else in the project that writes these lines directly, bypassing Save, probably needs the same treatment and is worth a search. Any display or export code that expects ASCII commas back may need a look too.

A test should save a record whose Adrs, Hoby or Kibou contains a comma, then split the saved line and confirm there are still 36 parts with an empty last part. It should pass that line to Set on a fresh instance and check that every field after the affected one keeps its value, with the comma now full-width. A second case should set a field to null and confirm Save still produces an empty part in that position.